The test helper in MemoryTests that scripts the memory mix screen takes its arguments under the single-letter names t and m. Those names give no hint of what each argument means, so someone writing a new mix test has to read the string template to learn which argument is the target icon and which are the material icons. I'd like the names to say what they mean, with no change in behaviour.

MixSelect builds a command script. It opens the mix menu through the TeamOrganizeMenu button and waits 200. It taps the target icon MemoryIcon{t} in the target select grid, then taps MaterialIcon0 in the mix window. After that it taps each material icon MemoryIcon{i} in the material select grid, and it ends with a tree dump of SelNumBG. The logic is fine. The trouble is that the parameters are called t and m. The comment above the method has to explain them ("picks target icon t and material icons m"), and callers pass bare integers, so the names are the only place the meaning lives.

I'll rename t to target and m to materials, and change the comment so it no longer refers to the old single letters. I won't add a wrapper type or a named-argument style. Those would change the call sites for no real gain. The params int[] signature stays, so existing positional calls still compile as they are. Only a caller that used named arguments like t: would break, and I need to check the rest of the file for that. The output string has to stay exactly the same character for character. The existing memory tests that use MixSelect already cover it, so passing them unchanged is the check.